The queue prompt's three consult-status updates (start consult, normal end, abnormal end) no longer match how the web service's ConsultStatus call takes its response argument, so this control fails to build. The calls need to line up with the service again, so that consultations can still be started and ended, with failures still being logged.

Today StartConsult, NormalEnd and AbNormalEnd each build a consultStatus request and create a fresh ConsultStatusResponse. They then call BrameDexWebService.GetInstance().ConsultStatus with that response passed as out. Afterwards they treat a null response, or a result other than "success", as a failure and log it through App.OSSLog.Error. The service side probably now declares that parameter as ref, which is the reason the out calls break. The nearby APPMWebService caller already passes storeID to GetTJStoreId by ref, so I'll follow that convention. I won't put the signature back, because other callers may already depend on it. Switching to ref also gives the preallocated response a use. Under out it was simply discarded.

One edge case changes meaning. If the service returns without assigning the response, the caller now keeps the empty instance it allocated. Its result is then probably null, so it fails the "success" comparison and still gets logged as a failure. The null check stays in case the service assigns null. Only the argument keyword changes at each of the three call sites. The logging and the checks around each call stay as they are.

A test should drive each of the three paths with a service reply that succeeds, one whose result is not "success", and one that leaves the response untouched. It should assert that only the successful case avoids the error log.